The terrace decoration slot ID is hard-coded as the number 1801004 in two unlock handlers. HomeModel already names this slot, so the bare literal can drift from it. Both handlers should refer to the named terrace slot so the cake reset stays tied to the right slot.

Two unlock paths in this file play the clean sound effect. Each then checks whether DecoratePosID equals 1801004, and if so resets Client.Ins.Home.Vo.curCakeNum to GetMaxCakeNum() and calls HomeManager.Ins.cake.Init(). HomeModel already declares TerracePosID as 1801004 with a comment marking it as the terrace slot. The literal is just a second copy of that value with no meaning attached. I'll compare against HomeModel.TerracePosID in both branches. The value is the same, so the behaviour doesn't change. A local constant would only create a third copy, so referencing the existing one is better.

The cake component's Init uses the same literal to decide whether the cake is visible, and it should get the same treatment so every check reads from one place. I should also search the project for any other stray 1801004. A test should pin down that unlocking the terrace slot still fills the cake count and re-initialises the cake, and that unlocking any other slot does neither.